The project does not build. In the dial-pad form, the code that lays out the call screen for each call mode (the mode before the group call case, then group, PTT and conference) sets the digit-send mode in a way the compiler rejects. The code that picks the destination-form title for group and PTT calls does not compile either. Other forms have similar unresolved type names and missing members. I want this form to compile again with no change in behaviour: every call mode should still send digits in overlap mode, and the destination form should keep the same localized titles.

Right now each branch of the call-mode switch ends by assigning `(int)DIGITSENDMODE.DIGITSEND_OVERLAP` to `DigitSendMode`. That holds for the branch before `GROUPCALL` and for the `GROUPCALL`, `PTTCALL` and `CONFERENCECALL` branches. The cast would only be right if `DigitSendMode` held an int. The build error suggests the member is probably declared as the `DIGITSENDMODE` enum itself, and C# does not turn an int into an enum without an explicit cast. So the fix is to assign the enum value directly. Casting back with `(DIGITSENDMODE)(int)...` would also compile, but it is pointless and hides the intent.

The title lines for `frmGrpCallDest` read the localizer as `this.multiLang`. If `multiLang` is a static member, and the bare `multiLang.GetStringByID` calls elsewhere in the project point that way, then going through `this` is an error. I'll call it unqualified, the same as the logs form does with `multiLang.GetStringByID("frmlog_detail_title")`. I'll leave `this.frmGrpCallDest` as it is, because that one is clearly an instance field. I still need to check the declaration of `multiLang` to be sure about the static part.

This is one piece of a wider compile cleanup. The other pieces qualify the smart-grid `Row` type, use `LogInInfo` instead of `MyLoginInfo`, refer to `ICON_TYPE` without the popup-form prefix, and add a partial `FormMain` with the tab index constants and the dial-search helpers. I should check that nothing else in this form still casts `DIGITSENDMODE` to int or compares `DigitSendMode` with an int. Any such spot would break in the same way. The `CallMode` comparisons use `(int)CALLMODE...`, which is a separate property, and I'm not touching them.

Behaviour should not change. All the modes whose closing lines are visible still end in overlap sending, and the title string IDs `frmgrpcall_grp_call_dst` and `frmgrpcall_ptt_call_dst` stay the same. The first check is that the project builds cleanly. After that, a test should switch through each call mode and confirm `DigitSendMode` is `DIGITSEND_OVERLAP` afterwards. It should also confirm that opening the destination picker in group and PTT mode gives the expected localized titles.